The validation code in the traffic stream area has parameter types such as TRANSYT.DataFileNS.DataFileTransyt that fail to resolve when this name is read from inside the surrounding namespace. We need these signatures to bind to the real data-file type no matter which namespace the code sits in, so the project builds reliably.

ApplyAssignmentChanges, along with the traffic model, controller stream, signal phase, pedestrian crossing, side modelling, conflict and stream field validators, types its first parameter as TRANSYT.DataFileNS.DataFileTransyt. VB resolves a qualified name starting from the enclosing namespaces before the root. So if the project's root namespace, or some namespace between here and the root, also contains a TRANSYT segment, the leading TRANSYT binds there first. The lookup for DataFileNS then fails, or lands on the wrong type. That is probably what breaks here, since the code sits under App.TrafficStreamValidation.

I could rename or alias the inner namespace, or add an Imports alias. The smaller fix is to prefix each reference with Global., which always anchors at the root and leaves the rest of the body alone. Every method that spells out this type needs the same prefix, including the private helpers, so I'll go through each one. The other qualified names, TRANSYTDataModel and Core, appear to resolve fine, but I should still check that they can't hit the same ambiguity. The test is that the solution compiles and that the validators still receive the same DataFileTransyt instances at runtime.